The member card item loses its member once it leaves the visual tree. On unload it swaps its named parts for fresh, detached objects, and in the sibling tile UserInfo becomes an empty account. If the same card is then loaded again, for example when a panel or tab is shown again, its fields still point at objects that are not on screen and the member data is gone. A reloaded card should again refer to its real elements and hold the member it had before it was unloaded. Both card controls need this.

Today MemberCardItem_Unloaded replaces bdTop, grdMain, lblMemBalance, lblMemCno, lblMemCredit, lblMemGradeName, LblMemMaxUseSaving, lbl1 and sp1 with new empty controls. The sibling control in the WpfControls namespace also resets UserInfo to a blank account, and this one probably does the same further down. That is fine while the card stays gone. Nothing undoes it, though, so a card that is unloaded and later loaded again keeps writing into detached objects, and any code that reads UserInfo sees blank data.

I don't want to drop the swap, because the documented intent is that code reading the card after unload sees blank data. So I'll keep the unload behaviour and make it reversible. Before the swap I store the current UserInfo in a private savedUserInfo field, but only if nothing is stored yet. A second Unloaded with no Loaded in between would otherwise overwrite the real member with the blank one. A new Loaded handler returns at once when savedUserInfo is null, so the first load after construction is untouched. Otherwise it looks up each named element again with FindName, puts back the saved member, and clears the field so the next unload/load cycle works the same way. FindName could return null if the name scope isn't reachable, so that still needs a look. The same change goes into both card controls.

A test should unload and then reload a card and check three things. The named fields must again be the elements in the card's own tree, not detached copies. UserInfo must be the original member. Two unloads in a row must still restore the original, not the blank account. It should also confirm that the first load does nothing.